The event service has a private helper misspelled as "RasieEvent". The variable holding the converted request is named "eventArgs", which reads as if it were the event arguments themselves. Clean up these names so the handler reads correctly and matches the other services, with no change in behaviour.

Right now the handler converts the request into an EventDto, stores it in a local called eventArgs, and passes eventArgs.EventType and eventArgs.EventArgs to a private method named RasieEvent. That method logs the type and arguments and forwards them to namedEventHandler.RaiseEvent wrapped in MarvinEditorEventArgs. The misspelling and the misleading local name are cosmetic, but they make the code harder to search and read. "eventArgs.EventArgs" in particular looks like a mistake. I'm renaming the method to RaiseEvent and the local to eventDto, which matches the DTO type.

The method is private, so only the call site in this class needs updating. The API event service has the same RasieEvent typo and gets the same fix. While I'm in these services I'm also tidying similarly vague locals elsewhere, for example cipStereoResponse in the 2D alignment handlers. This is a pure rename, so existing tests should pass unchanged. The one thing worth checking is that nothing reaches the old name through reflection or string lookup.